The generated interop wrappers are cluttered with redundant casts, such as casting a marshaler result to object or to the type it already returns. The noise makes the bindings harder to read and review. The redundant casts should be gone and behavior left exactly the same.

In btp_CastAs the wrapper takes the result of GenericMarshaler.ToNotNullInstance(iarg_0), casts it to object, and stores it in tmp2_narrowObj. That variable is already declared as object. It is then pattern-matched against Aspose.Pdf.Facades.Algorithm and the unboxed enum is written to *oarg_1 as an int. The (object) cast therefore does nothing. It is the same kind of noise as the (System.String) casts on GenericMarshaler.ToString, the (Color) and (Rectangle) casts on ToStcInstance<T>, and the (System.IO.Stream) cast on WrpStream.ToProtoStream in the other wrappers. I am dropping only the outer cast and keeping the surrounding parentheses, so the assignment changes as little as possible.

This has to be a pure cleanup. I keep the casts that do real work: the (PdfBookmarkEditor) and (PdfEditor) downcasts on ToObjInstance, and the (int) on the enum. The explicit (bool) and (string) casts elsewhere look redundant too, but I am not changing those. I still need to confirm that ToNotNullInstance returns object, or a reference type, so that the pattern match and overload resolution stay the same. A test should check that btp_CastAs still writes the Algorithm value for an Algorithm instance and still takes the non-matching path for other objects.